The authorization checks in the DadosPdvDS business objects no longer build. They still pass the upper-case members UPDATE, INSERT, DELETE and QUERY of AuthorizationType, but the enum now uses Pascal-case members. Several files also carry using directives for Beltaro.Business.Base.Framework, Beltaro.Data.Configuration and Beltaro.Data.SchemaInspector that appear to be no longer needed. The RetornoConsultaGTIN class and its sibling return classes should compile against the current AuthorizationType. Each check must keep the same operation and the same resource name string, so the permission lookups behave exactly as before.

Each custom authorization attribute in this file resolves the DadosPdvDSDomainService from the authorization context when it can. It then calls BeltaroAutorization.ValidateAuthorization with an operation kind, the fixed resource string "Beltaro.MID6600.BO.DadosPdvDS.RetornoConsultaGTIN", the headers (from the domain service, or from ServiceHelper.GetHttpHeaders() when there is none) and false. The operation kinds are written as AuthorizationType.UPDATE, INSERT, DELETE and QUERY. The enum now names them Update, Insert, Delete and Query, so these references break.

The smallest correct fix is to rename the four enum references one for one and touch nothing else. I am not adding an alias or a string-to-enum mapping. Those would keep the old spelling alive for no gain. The resource string is what the permission records are keyed by, as the comment above the update check says, so it has to stay exactly as it is. The headers argument and the trailing false also stay unchanged. I will also drop the using directives for Beltaro.Business.Base.Framework, Beltaro.Data.Configuration and Beltaro.Data.SchemaInspector. They appear to be unused here, but the build is the real check that nothing still depends on them.

RetornoBaixaGuarda, RetornoNotasCanceladasInutilizadas and RetornoConsultaDownloadXmlCompartilhado follow the same pattern and get the same edit. There may be more files using the upper-case names, so I should search the project for any remaining AuthorizationType.UPDATE-style references. A test should confirm that each attribute maps to the intended operation: an update check to Update, an insert check to Insert, and so on. It should also confirm that the resource string passed along is unchanged, so a rename never silently points a check at a different permission entry.